The row picker and the two search dialogs used by "Sửa thực đơn" and "Sửa hàng hóa" are opened with their own hand-written show-and-dispose code. They do not go through the way the rest of this form opens its dialogs. These three should behave like the other dialogs in the form, so there is one place that controls how dialogs appear and are cleaned up. What each dialog returns must not change.

Today ChonDong, mnuSuaThucDon_Click and mnuSuaHangHoa_Click each build the dialog in a using block: frmchondong with its sql, frmthucdon_timkiem, or frmhanghoa_timkiem. Each then sets GetData to a lambda that writes into a captured local (chon or ma), calls ShowDialog, and lets the using block dispose the form. The form already has an OpenDialog helper, which is the shared route for opening dialogs. Only these three bypass it, so whatever it does (probably setting the owner and showing modally) does not apply to them. I'll pass each new form to OpenDialog and set sql and GetData in the object initializer. That way the callback is wired before the form is shown, just as it is now.

What I still need to check is that OpenDialog really shows the form modally and disposes it afterwards. The code that follows each call reads chon or ma straight away: ChonDong returns chon, and the two handlers pass ma to DocDong. A non-modal show would leave those values null and the lookups would quietly find nothing. Disposal matters too, or the helper would leak what the using blocks used to release. A test should pin three things. Picking a row returns that row, or that MAMA or id. Cancelling returns null, so the "r == null" branches run. The dialog is disposed once the call returns.